In player2Controller's Drop routine, the loop index is named `item`, which is easy to confuse with the `items` list it indexes. The temporary drop position is named `_posY`, though it carries all three coordinates. Rename both so the code reads plainly, with no change to how dropping behaves.

Drop walks `items` by index. For each entry it destroys the first child of the matching slot and builds a spawn position from the player's transform. The x and z each get a Random.Range(-1, 2) offset, and y is fixed at 6. It then instantiates the item there with gravity on. The index is called `item`, so `items[item]` and `slots[item]` read as if an object were the index. `_posY` suggests only a height when it is a full Vector3. I'll rename them to `i` and `pos`. That is the ordinary loop-counter convention and says what the vector is.

This is a pure rename. The bounds, the random offsets, the y value and the instantiation all stay the same. I'll leave `_InstObj` alone to keep the change small. The same naming cleanup is going into player1Controller and mapController. Nothing else refers to these locals, so no callers are affected. A test only needs to confirm that dropping still spawns every carried item near the player at height 6 and empties the slots.